The protected NetworkClient constructor names its host flag parameter `_IsHost`, which reads like a private field and breaks the usual camelCase convention for parameters. It should follow the naming style of the surrounding code, so that anyone calling it or deriving from it sees a consistent API.

Right now the constructor takes `_IsHost` and `inOwnerGameObject`. It assigns the owner and creates the NetworkObjectMap. It sizes both handshake temp buffers to HandshakeStringBytes, and only when the flag is true does it fill HandshakeHostTempBytes from RNGCryptoServiceProvider. The underscore-and-Pascal form looks like a backing field, which is misleading inside a constructor body. I'll rename it to `isHost` in the signature and in the single `if` that reads it. Behaviour doesn't change. The other parameter keeps its `in` prefix, because this change is only about the odd parameter name.

Positional calls from derived classes don't care about the rename, but any call that passes the argument by name as `_IsHost:` would break. I still need to check the subclasses and any other callers for named arguments and update them. The doc comment describes behaviour rather than the parameter name, so it can stay. Tests only need to confirm that host construction still randomizes the host buffer and that the client buffer stays zeroed.